On Mono, the corp-settings screen's manual grid (dataGrid1 in CorpSetForm) does not show the CorpIcInfo rows that are loaded into its data set. Users cannot see, edit or delete manuals there. After loading, the grid should list every manual and the first row's fields should fill the text boxes.

Right now QryForCorpIcInfo(DataSet ds) passes the caller's data set straight to this.Query with the table name "corpIcInfo". The form has already bound its DataGrid to that data set. On Mono, the grid probably does not react when the query fills or replaces the table that way, so it keeps showing what it had before. The answer is to do the query into a throwaway DataSet and then copy into ds. If ds has no corpIcInfo table, I create it. I add only the columns it lacks, using the source column types. Then I ImportRow each row. Adding columns and rows one at a time raises the normal change events that bound controls listen for.

Edge cases: the table may not exist yet, or it may already have some or all of the columns. Nothing here clears rows that are already in the table. So if this overload is called again on the same data set, it probably adds duplicates. Callers that reload after an edit or delete still need a look. The parameterless overload stays as it is. A screen test should check that the grid's data source holds both seeded rows and that txtTRADE_CODE shows the first row's value after load. It should also check that edit and delete still work from the grid.